Dragging an object with the mouse makes it snap so that its centre jumps to the cursor the moment the drag starts. It should instead move with the cursor, keeping the spot where it was grabbed under the pointer for the whole drag.

When the mouse goes down, the handler stores `point`, the object's screen position. It then computes `offsetval` by passing the mouse position, with `point.z` as depth, through `WorldToScreenPoint`. That treats screen coordinates as if they were world coordinates, so subtracting the result from the world position gives nothing meaningful. The drag code then sets the position to the cursor's world point and never uses `offsetval`. The result is that the object's pivot jumps to the cursor. The fix has two parts. The offset has to come from `ScreenToWorldPoint`, so that both operands are in world space. Then the stored offset has to be added back every frame.

I am keeping the depth `point.z` that is captured at mouse down, so the object stays in the same camera plane during the drag. The thing to test is that the object does not move at all when the drag starts. After that, its displacement should match the cursor's world-space movement exactly.